The filter web part can send a value read from a property of the root site. On pages in a subsite, reading that value disposes the site's root web, which the site still owns and which other code on the same request may still use. When several values are joined into one, removing the trailing separator also strips real characters from the end of the last value if they appear anywhere in the separator. An empty (null) separator throws. The root site property should be read without side effects, and joined values should come out exactly as stored.

In both the single-value path and the values-collection path, the code takes SPContext.Current.Site.RootWeb. In a finally block it disposes that web whenever its ID differs from SPContext.Current.Web.ID. That check guards against disposing the context web, but it misses the point. RootWeb is a property of the context site, so the site owns the object and disposes it. Disposing it here leaves a dead SPWeb inside the site, and later callers of RootWeb in the same request would get it. I will drop the try/finally in both places and simply read the value. A comment will say the web is not disposed because the site owns it. The list-template editor uses Web.Site.RootWeb in a using block and has the same flaw, so it needs the same treatment.

For joined output, each value is appended followed by ValueSeparator, and then TrimEnd(ValueSeparator.ToCharArray()) is applied. TrimEnd treats the separator as a set of characters and strips any run of them. A separator like " & " would eat a trailing "&" or space from the last value. A null separator throws on ToCharArray. Only the one separator that was appended after the last value should go, so I will cut exactly its length off the end. A null separator counts as length zero, which matches what string.Format writes for it. One thing still needs a look: that this branch is only reached with at least one value. With an empty result and a non-empty separator, the cut length would be negative.

Tests should check three things. First, a last value ending in a character from the separator keeps that character. Second, a null separator joins the values without throwing. Third, on a subsite page the root-site property is still returned, and the site's root web stays usable afterwards in the same request.